The friend-card test helper opens Alice's card from the friend list, but it first rewrites her relation reply so she looks like a different hero. The card tests only need Alice's level and card. They should run on the shared, unmodified test replies, so the fixture stays simple.

Right now OpenFriendCard builds its replies with PvpTests.Player(exp, TestGame.Replies(), ...). It also passes a route, "/sgame/relations/get_relations", and a replacement made with ActivityTests.Changed. That replacement swaps the "{\"10002\",\"1\"," fragment for "{\"10002\",\"102\",". The comment says the point is to make Alice look like RoleConfig hero 102, so a fight's loading screen shows her as that hero. That concern belongs to a fight-loading test, not to opening her friend card. The helper then finds Alice in SocialTests.OpenFriends, clicks the button on her CommonUserHead and waits for the BuddyBattleInfoView. None of that depends on her hero id.

So I'll call PvpTests.Player with only exp and the default replies, and drop the comment. The helper then no longer leans on the exact reply text or on ActivityTests.Changed. Other callers of OpenFriendCard probably still need a check: if any of them asserts on the hero-102 look, the override has to move into that test. The card tests should still pin Alice's card opening for a given exp.